Dragging a field on the design panel leaves stale alignment guides behind. When a field snaps into line with another, the guide lines from its previous position are never painted over, so old lines pile up as the field moves. The cursor during a move also shows the diagonal resize arrow instead of a move cursor. Pushing every label to the back at the start of a drag is unreliable as well. Guides should show only the current alignment, the cursor should say "move", and all labels should end up behind the dragged field.

In the mouse-move handler, each snapping branch works the same way. It places activeControl, stores the new position into backX and/or backY, and then calls undrawline with backX-1 and backY+activeControl.Height+1 to paint over the previous guides. Because the stored position is already overwritten, undrawline erases at the new spot, where drawline is about to paint anyway. The guides from the last position stay on the panel. This happens in the branch where both axes snap, in the branch gated by confirmed, and in the branch gated by confirmed2.

The fix is ordering. In each of the three branches, undrawline must run while backX/backY still hold the old values, and the new values must be stored after it but before drawline. I don't want to add a separate "previous" pair of fields. The back variables already mean "where the last guide was drawn", and keeping them that way is the smallest change. In the confirmed branch only backX is updated and in confirmed2 only backY, and that should stay. The branch that does not snap still needs a look to confirm it is consistent.

On mouse down, the loop over pnlPrincipal.Controls calls SendToBack on each Label. SendToBack reorders that same collection while it is being enumerated, so labels can probably be skipped or the enumeration can fail. Iterating over a snapshot copy, an ArrayList built from the collection, avoids changing what is being walked. The cursor set there is Cursors.SizeNESW, a resize cursor, so a plain move should use Cursors.SizeAll.

A test should drag one field into alignment with another, move it further, and check that the pixels at the earlier guide positions are back to the parent's BackColor. It should cover each snapping branch. It should also check that Cursor is SizeAll after mouse down on a field. With several labels on the panel, it should check that all of them sit behind the active control after the drag starts.